When any of the three Wangels comes within 10 units, the screamer chase script fetches six components by lookup every time the check passes, just to flip their enabled flags. The handover should use direct component references, matching the other runner scripts, without changing behaviour.

When the distance is 10 or less, the present code treats Asd, Asd1 and Asd2 as objects and calls GetComponent<RUntowardsscreamerscript>() on each to disable it. It also calls GetComponent<EnemyScript>() on Chasepla, Chasepla1 and Chasepla2 to enable them. That is six lookups each time the condition holds. The references only make sense if those components are on them, so I want the fields to hold those components directly and set enabled on them. This probably means retyping the field declarations and checking that the scene assignments still point at the right objects. runtoplayer2 and sumunadds2 get the same treatment, so the walker handover reads the same everywhere.

I could cache the lookups in Start instead, but typed fields are simpler and catch a wrong assignment in the inspector instead of at runtime. An unassigned field still throws as before. A test should pin that whichever Wangel arrives first, all three walker scripts end up disabled and all three EnemyScripts enabled.